In ImprimirRespuesta, the text that is built up and written to the response log file sits in a local variable named just "a". That name says nothing about what it holds, so the method is harder to read. Give it a descriptive name, with no change in behavior.

ImprimirRespuesta takes a DataTable and builds a string in a local called a. For each row it appends "fila " and the row index, then each column name followed by that row's value. If the table is null, it appends a note that the response table is null, with the current time. The result, plus DateTime.Now, is appended to REspu.txt under direccion_servidor through a StreamWriter opened in append mode. The only issue is the single-letter name, which hides what the variable holds.

I'll rename it to texto at every use: the initializer, the row and column appends, the null branch, and the WriteLine argument. It is only a rename, so the output format, the file path and the append behavior all stay the same. I won't touch the repeated string concatenation or the missing using around the writer here, since that would mix a behavior change into a readability fix. The variable is local, so nothing else in the project has to change. A test would only need to confirm that the logged line is identical for a populated table and for a null one.